The section class stores its preload callback in a private delegate field named just `d`. That name says nothing about what the field holds. The field is used by the `SectionPreload`-style event accessors, by `ExecutePreload`, and by `SetCallBack`, which makes the code hard to follow. Please give it a name that describes its purpose, with no change in behaviour. This is part of a general naming cleanup across the engine.

The class keeps an `OnSectionPreload` delegate in a field called `d`. The event's synchronized add and remove accessors combine handlers into it with += and -=. `ExecutePreload` null-checks it and invokes it with `_UserReport` and the callback info. `SetCallBack` overwrites it outright with a single handler. The only problem is readability: a one-letter name hides that this is the backing store for the preload event. Other classes in the engine are getting the same kind of rename, so I'll follow their pattern of an underscore plus the event's purpose, giving `_SectionPreload`.

This is a pure rename of a private field. Every use is inside this class, so the accessors, `ExecutePreload` and `SetCallBack` are all the places that need updating. Nothing outside can reference the field directly. The semantics must stay exactly as they are, including `SetCallBack` replacing any handlers added through the event rather than adding to them; I'm not changing that here. A simple test should show that subscribing and then calling `ExecutePreload` still fires the handler, and that a call with no subscriber does nothing.